Removing a shortcut by a name the gear container doesn't hold, such as after a shortcut was renamed in the list, silently deletes the last shortcut instead. An unknown name should remove nothing and leave every shortcut in place.

GearContainer.Remove(name) passes Item(name) straight to _gearCollection.Remove. When no entry matches, Item(name) falls back to the last entry, so an unknown name deletes the last shortcut. With an empty list, Item gives null, and removing null does nothing. Changing Item itself would be wider than needed, because other callers probably rely on that fallback, and that still needs a look. So I keep Item as it is and guard the removal in Remove. I take the shortcut Item returns and remove it only if it is non-null and its Name equals the requested name. This covers the no-match case and the empty-list case.

The test builds a container holding "Pinion" and "Spur", removes "Ring", and asserts that Count is still 2. That is the exact case that used to drop "Spur".